In debug builds the timed interstitial fires only once. The fake ad appears, but the timer never restarts, so it never comes back. Debug builds should repeat the ad on the same schedule as release builds, so the fake-ad flow reflects real behaviour and can be tested on timing.

Right now ShowNow returns early in debug builds after calling ShowFakeAd("Interstitial"). The reset of timer_val to timer, guarded by show_on_timer, sits after that return. So in a debug build the countdown is never rearmed after the first fake interstitial. Release builds reset it on every attempt, even when AdMobControllerGM reports no interstitial loaded. The fix is to move the reset above the Debug.isDebugBuild branch so both paths rearm the timer. I prefer that to copying the reset into the debug branch, because one spot keeps the two paths from drifting apart. The release order is unchanged: the reset still comes before the availability check.

The test that calls ShowNow directly should instead wait for the timer. It then checks that the fake "Interstitial" message appears, closes it, confirms AdCanvas is hidden, waits again, and asserts that AdCanvas shows a second time. That proves the timer really restarts.